When maths channels have not been loaded yet and no "My Maths Channels" section exists in the library, the fallback section is created already expanded. The wanted behaviour is for it to be created with the section's default expansion state, so the library opens tidy and consistent with other sections.

In the not-yet-loaded path, the code looks in LibraryRoot.Children for a LibrarySectionModel named Resources.MyMathsChannels. If none exists, it builds a new one and passes isExpanded: true. After that, fileService.LoadMathsChannels returns the channels and the new loaded flag. Forcing the freshly made user section open is the one thing here that does not match the wanted behaviour. I drop the argument and let the constructor's default decide. I am not adding an explicit false, because relying on the default keeps this section in step with however LibrarySectionModel chooses its initial state. I should still check that the constructor really has an optional isExpanded and what its default is.

An existing section found by name keeps its current state untouched, since it is reused and not rebuilt. Only the fallback case changes. A test should pin down that, with ChannelsLoaded false and no matching child, the resulting MyMathsChannels section has the default IsExpanded value. It should also check that a pre-existing section's state is preserved.